Equality on the VendaCarteiraProcPag entity, and on several other entity models in the same namespace, is decided only by comparing GetHashCode values. Two different records whose hashes collide therefore count as equal. This can silently merge or drop rows in sets, dictionaries and change detection. Equals should treat two instances as equal only when every field that goes into the hash actually matches. Null should still compare false. The doc comments should describe the new behaviour and say that a new column has to be added to both GetHashCode and Equals.

Today Equals(IVendaCarteiraProcPag) returns false for null. Otherwise it returns GetHashCode() == other.GetHashCode(). GetHashCode folds every property through HashCode.Start in declaration order, starting with Id_vcproc. The Equals doc comment openly admits that a collision counts as equal. An int hash cannot be unique across seventeen fields, including strings and dates, so distinct rows can compare equal. Hash equality is a necessary condition for equality, not a sufficient one, and the code treats it as sufficient.

I'll replace the hash check with a field-by-field && chain over the same properties the hash uses, from Id_vcproc through DataCad_vcproc. That keeps the contract that equal objects share a hash. Keeping hash equality as a cheap pre-check is tempting, but it adds nothing to correctness, and the hash walks every field anyway. Comparing only the key would be a semantic change that callers probably don't expect, because the existing comment says every property matters. Using == on strings gives value comparison, and == on nullable value types handles null on both sides. The other models (IntegracaoConfig, ControleComissao, RegistroRecebiveisDomicilioBancario, the MapaConfig ones) get the same treatment. In some of them a cast to IDataBase could throw, and that cast goes away.

The real risk is drift: a column added to the hash but not to Equals. So the GetHashCode comment should say it must be added in both places. Tests should cover three cases. Two instances that differ in exactly one field must compare unequal, one case per field if practical. Identical copies must compare equal and hash the same. Null, and a non-IVendaCarteiraProcPag passed through Equals(object), must return false.